The generated XRootNamespace classes for the velsara schemas each name the locals in their static Load and Parse methods differently. In this supplier file it is new_doc and root, and other namespaces use xtn/rootObject, doc/obj or p/o. In this file a local called root holds the typed element, not the wrapper, which reads badly next to doc.Root and the rootObject field. I want every Load and Parse overload to use the same clear naming so the files can be compared and reviewed side by side. Behaviour, exceptions and messages must not change.

In the supplier namespace, each Load and Parse overload does the same thing. The overloads cover a file path with or without LoadOptions, a TextReader with or without options, an XmlReader, and a string with or without options. Each one creates an XRootNamespace, fills its doc from XDocument.Load or XDocument.Parse, and passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager instance. If the result is null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it stores the result in rootObject and returns the wrapper. The wrapper is called new_doc and the typed element is called root.

The problem is only one of reading. Having root mean the typed element, right beside doc.Root (the raw XElement) and the rootObject field, makes the assignment hard to follow. The sibling namespaces each invent their own names. The data namespace uses xtn and rootObject, which even shadows the field name. list_addBook uses doc and obj, so doc.doc appears. numericalSeries uses p and o. A reviewer comparing these files has to re-map names in every one.

I will use the same pair everywhere: root for the XRootNamespace being built, and typedRoot for the XTypedElement. That gives root.doc.Root as the input and root.rootObject = typedRoot as the store, which describes the flow directly. I considered keeping doc for the wrapper, but that gives doc.doc, as list_addBook shows. I also considered naming the local rootObject, but that collides with the field, as in the data namespace. So root and typedRoot it is. I will not restructure anything, and I will not extract a shared helper, even though the seven overloads repeat the same three steps. Each file's shape stays as it is. The numericalSeries else branch, list_addBook's (object) cast and the comments all remain. Only identifiers change, so nothing about behaviour can shift.

Edge cases carry over unchanged because the logic is untouched. A null doc.Root, or a root the type manager cannot map, still gives null and the same exception. Malformed input still fails inside XDocument.Load or Parse before the check runs. The comment saying the supplier property returns null for other root types still holds. I need to update the comments that refer to the variables. Those in this file talk about "root" only in the sense of the document root and rootObject, so they read correctly after the rename, but I should check that none still names the old locals.

The same rename goes into every sibling XRootNamespace that has these overloads: data, list_addBook, numericalSeries and probably the other velsara namespaces too. Each needs checking so that all Load and Parse variants, including the XmlReader and Parse ones further down those files, are covered. Nothing outside the methods refers to these locals, so callers are unaffected.

A test should show that nothing changed. Parsing a valid supplier document should return an instance whose root object is the typed element. Parsing an XML string whose root element the type manager does not know should throw LinqToXsdException with the exact message above. Malformed XML should still surface the underlying XmlException. Running the same checks on a couple of sibling namespaces would confirm the rename was applied consistently and that everything still compiles.